The test helpers that run parameterised SQL against the local MESActionDB each repeat the same command-building and parameter-binding code, and the sample tests also open their own connection inline. That should be one shared path, so fixes to query execution land everywhere at once.

Right now Exec in ProCfSampleTests builds a fresh modDbAccess and calls DbOpen against "(local)\SQLEXPRESS" / "MESActionDB", asserting it returns 0S. It then builds an ADODB.Command, binds each value to cmd.Parameters(i) by position, and executes. ProCfScreenTests already gets its connection from Db(), but it copies the same Command and parameter loop. Copies like these drift apart, and the inline DbOpen here is one sign of that.

I'll have both classes call a shared DbHelper.Exec(d, sql, values) that returns the Recordset. Each class keeps its own row-collection loop because the return shapes differ: List(Of Object()) here, Object(,) there. The sample tests switch to Db() for the connection, matching the screen tests. I still need to check that this class's Db() opens the same server and database, and that it fails clearly if the open fails, because the explicit Assert on DbOpen goes away. Tests should confirm that parameters still bind in order, that queries returning no recordset still give an empty list, and that both test classes still pass.